Restoring the saved window layout at start does not cover every tool window. If the layout file was written before a window existed, such as one that came with a newer part, that window never appears after a restart until the user resets the layout. View > Reset windows should also reliably put every window back in its default place. After a restart, docked windows should keep the positions they had at exit, windows the file does not know should take their default places, and the message window should stay the one shared with the rest of the application.

At start, MainFrame calls dockPanel.LoadFromXml with a callback that matches each persisted string to a tool window by the type name of its control. Any window the file does not name is never shown, so it has no DockPanel and stays invisible. DefaultLayout detaches each window by calling window.DockPanel?.Controls.Remove(window). That takes the control out of the panel's control collection but probably leaves the dock panel's own content bookkeeping alone. The later Show calls could then work against stale state.

Right after a successful LoadFromXml, I check messageContainer and propertyContainer and show whichever has no DockPanel, at DockBottom and DockRight. Then I go through the toolWindows entries, which pair a DockContainer with its default DockState. Each one still without a panel gets shown in its default state. Entries whose default is Hidden or Unknown are skipped, because they are not meant to appear at start. In DefaultLayout I detach through window.DockHandler.DockPanel = null, so the docking library drops the content itself. I would rather do this than rewrite or merge the layout file. The file stays as the user left it, and only the gaps are filled.

The message window field also changes to ObjDir.DorveVikMessageWindow, built the same way with the frame. The name is unclear to me, and I still need to confirm that it registers as CommonWindows.Instance.MessageWindow.

The test should cover two separate program runs, each in its own ProgramDomain. The first resets the layout and moves the messages window to DockLeft. The second checks that the window comes back as DockLeft and is still the common message window, then resets the layout so later runs start clean.